In MapStageAsset.LoadMapStageAsset, the local variable holding the loaded MapStageAsset is named "potion". The name has nothing to do with map stages and misleads anyone reading the loader. I want it renamed to something accurate, with behaviour left exactly as it is.

LoadMapStageAsset loads CONTAINER_NAME through Resources.Load and casts the result to MapStageAsset. If the result is null, it sets data to null and returns false. Otherwise it takes the asset's _data list, unloads the asset with Resources.UnloadAsset and returns true. The local holding the asset is called "potion", which is unrelated to map stages and makes the method harder to read. Why it has that name is unclear. The fix is a pure rename to "asset", which matches the type and the existing comment that already speaks of "the asset's own list".

Because the variable is local, the rename cannot reach any other code, and nothing else in the project needs to change. Control flow stays as it is: the null check, assigning data before unloading, and the return values all remain. Data still points at the asset's own list, so the timing around UnloadAsset is unchanged. No new test is needed. Any existing test of the load and null paths should keep passing as it does now.